The mail account password for the registration code email is written inline, and a failed send is silently swallowed, so users wait for a code that never arrives. The password should come from application settings, and send failures should reach the caller.

The method builds the message from contentFinal and sends it over port 587 with SSL. It passes the mail password as a literal to NetworkCredential, and wraps everything in a try whose catch is empty. I want the password read from settings, the same way Testy2 already supplies the FTP password. So I add a Testy4 application-scoped setting with the current value as its default and read it through Settings.Default. The reset-code sender has the same literal and gets the same setting. The database password moves to Testy3 along the same lines.

The empty catch turns a failed send into apparent success. A bare throw keeps the stack trace. The caller, probably registerDB, then has to show the error and skip asking for a code, and that still needs a look. A test should check that a failed SMTP send reaches the caller and that the credential matches Testy4.